The relic-hoard draft code is hard to read because every ID lookup on a relic casts it to GameData before calling GetID(). This happens in the offer filter, in the commit check, in the selection lookup and in the draft callback. The casts are noise. They hide the real logic: whether a relic was offered, whether it is already owned, and whether it is reserved. The code should read cleanly with no change in behaviour. A similar tidy-up is under way in the temple upgrade-stone code.

Today the hoard code builds its offered list by resolving divine artifacts and dropping nulls, owned relics and relics reserved under their ID. ShouldCommit then checks that the chosen relic is among the offered ones by comparing IDs. Commit finds the selected relic by ID, and the draft callback stores the chosen relic's ID in selected. Every one of these sites casts to GameData before calling GetID(). The relics are already RelicData or CollectableRelicData, and GetID() is probably inherited from GameData, so the cast only adds clutter. I will call GetID() directly on the typed values. The one thing to confirm is that GetID() is not hidden or redeclared with a different meaning somewhere between GameData and the relic types. If it were, dropping the cast would change which method runs.

I am not rewriting the ID comparisons as reference equality. Resolve may return instances that are not the same objects the draft hands back, so comparing IDs stays the reliable test. The null guards stay as they are: x != null in the filter and relic != null in ShouldCommit. A redundant-cast tidy-up is also going into the upgrade-stone code, which drops an int cast on CardType and a local alias, so I am keeping this edit purely cosmetic too. A test should pin down the unchanged behaviour. Reserved relics stay excluded in classic mode, a relic that was not offered never commits, and the reward fires only once the relic is owned.